Each test class that drives the coordinator keeps its own copy of the "act as the UI thread and wait" code, and the copies have drifted. Some pump only the Windows message queue and skip the dispatcher. Some throw on timeout while others return false. One just sleeps without pumping anything. So a wait that passes in one class can hang or time out in another. Tests that need the program's UI thread should share one way of setting its context and waiting, pumping both queues.

In this class, WaitFor polls the condition. Between checks it calls Application.DoEvents and sleeps 20 ms, but it never runs Program.PumpDispatcher. Anything the coordinator posts to the dispatcher therefore sits until the test ends. Discover also sets a WindowsFormsSynchronizationContext by hand, with a comment explaining why. The other test classes repeat the same two pieces with small differences. One WaitFor asserts "timed out" itself. Another counts 200 iterations of 50 ms. The access-panel Discover only sleeps in a loop of up to 100 rounds, and its download wait pumps only DoEvents around worker.Join. I'm moving both pieces into one static UiThread class: UseUiContext sets the context, and WaitFor(condition, seconds = 10) pumps both queues and returns the final condition. Each class then imports it with using static.

Because the shared WaitFor returns a bool, the callers that used to rely on a throwing WaitFor now wrap it in Assert.True, so a timeout still fails. In the access-panel Discover I leave the result unasserted, because the First call that follows already fails when the model never shows up. The download wait becomes Assert.True(WaitFor(() => !worker.IsAlive, 30)).

Here, OffThisThread and the ChangeIpAddress call use TaskCreationOptions.LongRunning because pool threads might be taken by waits earlier tests left behind. I believe those leftover waits were mostly things stuck behind an unpumped dispatcher. If so, plain Task.Run should be enough once every wait pumps both queues. I still need to confirm that no test leaves a pool thread blocked. A test should pin down that discovery, the 15 s OffThisThread wait and the unanswered ChangeIpAddress all still finish when the suite runs in order, not only one test at a time.